Lines that are equal but run in opposite directions can land in different hash buckets, because `GetHashCode` on the line comparer depends on end-point order. Hash-based sets and dictionaries then fail to treat a reversed line as a duplicate of its counterpart. Reversed lines should hash identically.

Right now `GetHashCode(Line)` takes the text of end point 0 and end point 1, joins them in that order, and hashes the joined string. Swapping the ends gives a different string and almost certainly a different hash. The comment already admits this. If the comparer's `Equals` treats a reversed line as equal, which is what the comment implies and still needs a look, then equal objects can produce unequal hashes. That breaks the contract, so `HashSet` and `Dictionary` lookups miss.

My fix is to hash each end point's text on its own and combine the two with XOR. XOR is commutative, so the order of the ends no longer matters. I prefer this to sorting the two strings before joining them because it is cheaper and needs no extra comparison. One edge case: a degenerate line whose two end points have identical text XORs to zero. That is still consistent with equality, just more likely to collide. The catch block still falls back to the line's own hash when reading an end point fails, so that behaviour stays as it is.

A test should build a line and its reverse, assert that their hashes match, and assert that a set holding one of them reports the other as present.